Saving a form through the form service trusts the shape of the submitted data too much. Any property whose name matches a table in the database is written to that table, even when the table has nothing to do with the form's type. A child row that leaves out its parent-id column is stored without a link to its parent. Numeric values such as a purchase order amount of 12345678.91 should survive the save exactly. A save should write only the tables configured for the form's type, and every child row should point to its parent.

Right now the save loop in the form DB service takes each property of the submitted data and uses its name as the table. For an object it writes one row, and for an array it writes child rows. The only check is that the table has columns. So a payload carrying a "Supplier" object, or a "Supplier" array nested under PurchaseOrder, writes into Supplier just because that table exists. The flow type already records a PrimaryTableName, and FormTableDefine rows belong to a flow type, but nothing ties a define to a physical table. I plan to give FormTableDefine a TableName and add a check that accepts a table only if it is the type's primary table or one of its defines. I prefer this over a hard-coded allow-list or a naming convention, because the configuration already exists per flow type.

Child rows have a second problem. If a row omits the parent-id column, nothing fills it in. When the column exists in the table and the field is missing, I want to add the parent id in both the object branch and the array branch. Integer tokens are converted with ToObject<int>, which overflows on large values, so I'll switch that to long. The Float branch also needs a look, so that a decimal(18,2) amount is stored exactly.

The example setup has to register the two defines, po-main for PurchaseOrder and po-line for PurchaseOrderLine as its child, and add an Amount column to PurchaseOrder. Without them the new check would reject the line table. The test that currently adds a po-main define with a QuerySql would then clash with the seeded one, so it should look up po-main and set its QuerySql instead. That also removes the test file's only use of the Models namespace.

In the tests, NewForm should carry an Amount of 12345678.91, and the save test should assert that exact decimal comes back. One line should omit PurchaseOrderId, while the existing assertion still requires both lines to carry the saved id. A new test creates an unrelated Supplier table and sends a Supplier payload both at the top level and as an array inside PurchaseOrder. It then checks that the save succeeds, that PurchaseOrder gets a single row, and that Supplier stays empty. Executing that raw SQL needs the EF Core namespace.